When a fiber run with a timeout outlives that timeout, its failure handler fires twice: once with the timeout, and again when the handler body finally finishes. The later report also replaces the Canceled state with Failure. A timed-out fiber should report exactly one failure, a TimeoutException, and stay Canceled.

In the task body of the Tizen backend, any exception that escapes the fiber's handler is caught. The catch sets State to FiberState.Failure and invokes Failure unconditionally. The timeout path in RunWithTimeout probably already marks the fiber Canceled and reports a TimeoutException through Failure. The handler then keeps running until its own await ends, likely throwing because the token was canceled. At that point the catch runs, overwrites Canceled with Failure and sends a second error to every Except subscriber. I want the catch to do nothing once the fiber is already Canceled.

Checking State fits better than checking the cancellation token. The state is what subscribers observe, and the check also covers other ways a fiber can become Canceled. The check-then-set is not atomic, which seems acceptable here.

The test runs a fiber whose handler delays 2000 ms under a 1000 ms timeout. It waits for the handler's finally, then sleeps briefly so the late exception reaches the catch. It then asserts that exactly one failure was recorded, that it is a TimeoutException, and that the state is still Canceled.